The level's background and wall layers drift out of step with the boards. They sit under the same object that scrolls the boards, so the board scrolling carries them along on top of their own scrolling. Wall tiles should move in step with the boards, with each layer scrolling only by its own speed.

At present `level()` puts the BoardLooper and its ObjScroller straight on the "Level" root, and the "Bg" and "Wall" scrollers are made as children of that same root. When the root scrolls, every child moves with it, so Bg and Wall get the board motion plus their own. I could try to correct their speeds for this, but that ties every layer to the board speed and breaks when `LevelChangeSpeeds` changes the speed. The cleaner fix is a "Boards" child under root that holds the BoardLooper and the first ObjScroller in `LevelChangeSpeeds`. Bg and Wall stay siblings under root, so each scroller moves only its own subtree. `level()` still returns root.

The looper's GameObject is now "Boards", not "Level", so tests that read `G.LevelObj.name` or use its parent need a look. A test that measured scrolling from the background layer's local position no longer measures board travel and should sum the scroller's `Velocity` instead. A new test should check that, over a few frames, the last background tile moves the same distance as the last board.